After a race, the next-reward panel in the rewards screen never comes into view. The experience panel is activated and slides into place, but the next-reward panel that should follow it half a second later stays hidden. It should appear and slide in behind the experience panel.

In the method that shows experience gain, experienceGain is made active with SetActive(true) before its MoveTo. nextReward only gets a delayed MoveTo from actionHandler.Delay(0.5f) and is never activated. So if the panel starts inactive, which is probably how it is set up, the tween runs on a hidden object and nothing appears. I could call nextReward.SetActive(true) right away, the way experienceGain is handled, but then the panel would show at its off-screen start for half a second before the move. Putting an Enable step in the chain after the Delay and before the MoveTo means it only turns on when its slide begins.

I still need to check that the action handler really offers an Enable step that can be chained, and that the hide path turns nextReward off again. A menu test should run the rewards flow and confirm nextReward.activeSelf turns true shortly after the experience panel shows, before the time-trial menu is shown.